During a wheelchair update, the programming progress window stays open after its step has finished. This happens after the master firmware, the model revision and the master UI are programmed, and after each node is done. The next step then opens its own progress window while the old one is still on screen, so the operator sees stale or stacked dialogs. Each step's progress window should close once the step succeeds, before the next step begins.

Right now each success branch goes straight to the next handler. After firmware that handler is Update_HandleMasterFirmwareUpdated, after the model Update_HandleMasterModelUpdated, after the UI Update_HandleMasterUiUpdated. For nodes the code calls WriteMasterDownloaded, whose callback runs Update_HandleNextNode. In none of these places is _progressFormForProgramming closed, so the form from the finished step is still there when the following step shows its own.

The fix is to call InvokeCloseAndDispose(_progressFormForProgramming) on each success path just before the hand-off. The firmware path sets the serial number label first. The model path sets the model revision label. The node path closes the form before WriteMasterDownloaded rather than inside its callback, so the form goes away as soon as the node step is finished and does not wait for the master's reply. I am doing this at the call sites instead of in the next handler because only the success branch knows its step is over. The failure branches keep whatever handling they already have, and I am not changing them here. These callbacks probably run on a link's reply thread, so the close has to go through the invoking helper. The companion change that shows forms with BeginInvoke off the UI thread matters for this, because a new dialog no longer blocks that reply thread.

A test should run a full master-plus-node update and check that only one progress form is open at any time. It should also check that each form is disposed once its step succeeds, and that nothing throws when the helper is called on a form that is already closed.